The coliseum's main-door gear mechanism fills its five gear references by hand, using field names written as strings. This is fragile and out of step with how other scene components get their parts. The gears should be wired the standard way and still turn at their set speeds.

Right now, when the scene builds the door mechanism, it adds a RuedaDentada component. A loop from 1 to 5 then uses typeof(RuedaDentada).GetField("rueda" + i) to assign each field a Punto child. Each child is named "Rueda Dentada i" and placed at (2.5, 0.5·i, −2.5). The field names live only in strings, so renaming a field would only break at scene setup. This also repeats work that Escena.Rellenar probably already does for components in general: it fills empty reference fields with child objects named after each field.

I'll drop the loop and call Escena.Rellenar(ruedas) after the five speeds are set. One side effect is that the children will probably be named after the fields, such as "rueda2", rather than "Rueda Dentada 2". They may also lose the staggered offsets. I need to check that nothing besides the test looks gears up by the old name or depends on those positions. The arena test that checks the gears turn has to find "rueda2" now. It should still pin down that this gear's local Y angle changes over time at its speed.